The doc comments in the DotNetBrowser tests call the caching library and its example "001", a bare number that tells a reader nothing. They should use the library's real name, Sydavan, as the other test projects now do, so readers know which component is meant.

The class summary says the objects are stored "as 001's example stores them", and the summary on Store says it stores them "through the 001 caching library". The number 001 is unclear to anyone reading the tests. The sibling console test comments are moving from numbers to names in the same way: 020 becomes Sydavan.ClientMgt, 018 becomes Aldator.GoogleCloud, 012 becomes Aldator.Azure, and 017 becomes Aldator.Aws. Here the right name is Sydavan, since these comments refer to the Sydavan caching library and its example.

This is a comment-only edit. Store, GridServer.EnsureStarted and the test behaviour stay as they are, so no new test is needed; the existing ones should still compile and pass. I still need to search this test project for any other leftover "001" mentions, so the wording ends up consistent throughout.